Several things in the main window misbehave. In single-channel mode the spectrum refinement view stays hidden. Display settings (curve colours and widths, midline colour and width, decimal places) are lost on restart. Opening a file changes the current project path and file tree before the open succeeds. If the open fails, or a save prompt appears, the app shows the wrong file. "Save as" suggests a name like "name_copysuffix" with no dot before the extension. The Print Settings and Print commands are never enabled. Each of these should work the way a user expects.

Today, when `App.GIETDataManage.EInfoType` is `InfoType.Single`, the window makes `Spectum` and `Frequencyxihua` visible but leaves `SpectumRefinement` as it was. The refinement view belongs with the spectrum in single mode, so I set it visible in the same branch. The other branches of that method probably already handle it, but I'll check that the multi-channel branch hides it.

The config writer builds the root element and calls `App.FileProject.Save(xmldoc, xmlroot)`. The reader passes the nodes it finds to `App.FileProject.Read(list)`. The display settings now live in one global object that the display settings dialog edits and copies back on OK. Nothing persists that object. I'll save it next to the project data, using `xmlroot.LastChild` as the parent. On read I'll look it up under the "FileProject" tag. This relies on `FileProject.Save` appending exactly one element, called FileProject, as the last child of the root. I need to confirm that before I rely on it, because if `Save` appends nothing, `LastChild as XmlElement` could be null. The read sits inside the `list.Count > 0` guard, so a missing section skips it. Old config files without display attributes should fall back to defaults inside the settings reader, which I still need to check.

The file-opening bug comes from ordering. Both the recent-file path and the Open dialog path set `FileProject.OpenFile`, `strCurPath`, call `GetPath()` and rebuild the parameter tree before the real open. If `App.AppFile.OpenFile` fails, the recent path removes the entry and returns false, but the project state already points at the bad file. Worse, opening a file can prompt the user to save the current one, and at that moment the current path already names the new file. I'll move that bookkeeping after the success check in both places. That matches what the new file-tree handler in the parameter bar does: open first, then update the project and tree. I won't pre-set the state and roll it back on failure, because that adds restore logic and still gets the save prompt wrong.

The save-as default name takes the base name, appends "_copy" and then `fileSuffixName`. The filter string builds its pattern as "*." plus the suffix, so the suffix has no leading dot. Adding the dot after "_copy" fixes the suggested name.

The two print CanExecute handlers are empty, so WPF keeps the commands disabled. Print settings need no document, so that command is always enabled. Print only makes sense for the report, so it is enabled when `App.AppFile.IsOpen` is true and `App.MGDCurrentEWindowDefine` is `EWindowDefine.Export`.

Tests should check that a config save followed by a read restores changed colours and widths. Also, a failed open must leave `FileProject.OpenFile` and the tree as they were, and the recent entry must be removed. The save-as suggestion for "a.xyz" should be "a_copy.xyz". Print must stay disabled with no file open or on the main window, and become enabled on the export window.